The Common Grade Pay details in the Grade Pay Master popup ignore the college. Reading, updating or saving a common row for one college can touch another college's row for the same grade pay. Saving also has to work when the user is signed in without a staff code.

Right now the common query selects from gradepaymaster by GradePay and an empty Levelname only. The upsert behind btnsavecom/btnupdatecom uses the same condition for its exists check and its update. So a row that college 14 has for grade pay 5400 is shown to, and overwritten by, college 13. The insert branch already writes Session["collegecode"], but the lookups never filter on collegecode. I'll add collegecode to the select in chk_common_CheckedChanged and to the upsert's exists and update conditions, which probably still need an edit further along. The insert reads Session["Staff_Code"].ToString(), and I'm not sure how that behaves when the staff code is empty, so that needs a check.

For tests, I'm extending the test helper's SignedIn with an optional staff parameter, defaulting to "S1" so existing callers keep working. IndividualTests.Popup can then pass it through. The common-details test should seed a college 14 row and assert that it stays at 20000 after both the update and the save. It should also assert the grdcom header row, and check that a save made with an empty staff code still lands for college 13.